The message window's typewriter text doesn't behave the way players expect. Characters should appear one at a time at the configured speed. A tap while text is still typing should show the whole message at once. The window should then show its continue cursor and wait for a separate tap before moving on. Skipping must not leave the typing speed changed for the next message.

The test I want drives UI_MessageWindow through MessageProc("Hello") with MessageText.speed at 0.5 and steps the engine loop in 0.1-second increments. After 1.2 seconds, only one to three characters should be visible and MessageCursor should still be hidden. One OnPointerClick should then produce the full "Hello" within a few steps and show the cursor, while the coroutine stays running. A second click should let MessageProc return. The window and text component still need a look. I suspect the current flow either treats the skip tap as the advance tap or skips by changing MessageText.speed and never putting it back. That is why the test checks that speed is still 0.5 afterwards.

The obvious shortcut, setting speed to zero on tap, is what leaks into later messages. I'd rather track the skip as separate state, or restore the speed once typing completes. The main edge case is the click that ends typing: it must be consumed so it doesn't also satisfy the wait for the cursor tap. The test should also check the timing of character reveal, so the speed-based pacing is covered and not only the skip.